The NewPay payment processor hardcodes its payment system key and display name as string literals, even though the plugin's shared extension library already defines these values. If the two ever drift apart, the registered payment type no longer matches what the rest of the plugin expects. The processor should take its key and name from the shared definitions. While in this file, the small readability problems should also go: a one-letter variable name, redundant casts in the refund error handling, and a misspelled placeholder in the refund failure log message. None of this should change payment behaviour.

`NewPayPaymentProcessor` exposes `PaymentSystemKey` as the literal "new_pay_key" and `PaymentSystemName` as "NewPay". The shared `Plugin.Extension` project holds constants for the NewPay type, `Consts.NewPayTypeKey` and `Consts.NewPayTypeName`. Other code probably uses those constants to find or compare this payment type. Duplicating the strings means a rename in one place silently breaks the match. So I point both properties at the shared constants and add the `using Plugin.Extension` directive. I should check that the constant values equal the current literals. If they differ, the registered key changes, and payment types already set up under the old key could stop resolving. I could move the literals into a local constants class, but that just creates a third copy.

In `Register`, the `IDisposable` is held in a variable named `d`. I rename it to `registration` so it says what `RegisterPaymentSystem` returns. The flow stays the same: it starts as null, is assigned inside the try, and is returned after the catch blocks. If registration throws, for example a `LicenseRestrictionException`, null is still returned.

In the refund path, `returnResponse` is cast to `ResponseBase` before `CodeError` is read, in both the `TransactionRefund` and `OrderNotFound` branches. The neighbouring `returnResponse.Code` check already works without a cast, so the response type probably derives from `ResponseBase` or exposes `CodeError` itself. I will confirm that `CodeError` resolves to the same member once the cast is gone. If a derived type hides it with `new`, dropping the cast would read a different value. If it is the same member, the casts are noise and I remove them.

The refund failure log uses the message template placeholder `{ErrorMEssage}`. I correct it to `{ErrorMessage}`. With structured logging this renames the captured property, so any log queries or dashboards filtering on the misspelled name would need updating. That is the one visible side effect. A test should check that `PaymentSystemKey` and `PaymentSystemName` equal the shared constants. It should also check that the refund branches still react to `TransactionRefund` and `OrderNotFound` as before.